When a priced BOQ copy is repaired in a project that has more than one original BOQ, the export should rewrite only that one copy. Today repair mode limits the linked rows to the file being repaired, but every other listed original still gets picked up and copied unchanged. The repair therefore produces extra files and reports extra source copies. Repairing one copy should touch and report only that copy, and its cells should still link to the breakdown workbook. Regenerating one copy already behaves this way.

In `ExportExternalLinkedCopies`, when `repair` has a value, `pairs` is filtered down to the occurrences whose source file matches `repair.Value.Source`. `selectedFiles` is built separately, though. It starts from `originalBoqFiles.Where(File.Exists)`, which deliberately keeps listed originals that have no occurrences so they get copied unchanged, and then adds the files from `pairs`. In repair mode that first part still holds every listed original. So with two BOQs, repairing B still puts A into `selectedFiles`, and A is probably copied next to the repaired file and shows up in `SourceCopies`. The cause is that `selectedFiles` never looks at `repair`.

The smallest fix is to filter the originals with the same case-insensitive full-path comparison already used for `pairs`, and only when `repair.HasValue`. I could instead filter `selectedFiles` after the concat. Filtering the originals is enough, though, because the files added from `pairs` are already restricted to the repair source. It also leaves the normal export path untouched, so unlinked originals are still copied as before. The sort order and collision handling stay the same. I will update the comment above `selectedFiles` so it says that only the repaired original is kept in repair mode.

The existing test for regenerating one priced copy is the natural place to cover this. I will extend it so that, after the full export, it calls the export again with `repair: (second, repaired)`. The test should check that `SourceCopies` holds exactly the pair from `second` to `repaired`, with nothing for `first`. It should also open the repaired workbook and check that cell E6 on the "Mechanical BOQ" sheet still carries a formula that starts with the external reference `'[1]Mechanical Cost'!`. That shows the repaired copy is really linked and not just copied unchanged.